When a small road tile sits next to a road that is not small, building its traffic connections crashes with a null reference. This happens because only small neighbours supply a target point, yet a straight lane is always built to it. Mixed road sizes need to be placed side by side without crashing. For non-small neighbours, the tile should simply skip that straight link.

In this connection-building routine, pNeighborRoadPoint is assigned only when RoadManager reports the neighbour's spec as RoadSize.Small. For any other size it stays null. The code then unconditionally builds a CarPath_Straight from pFromPoint.vLocation to pNeighborRoadPoint.vLocation and adds a RoadPointConnection. So a small tile next to a medium or large road throws before the right-node work further down even runs. The existing comment already admits this.

I could invent a target point for larger roads. But nothing here says which point that would be, so the minimal fix is to guard the straight link with a null check. pPath starts as null and is assigned only inside the guard. I need to check whether pPath is read later in the method, because it can now be null there. The rest of the routine continues as before, resuming with reassigning pFromPoint to the RightNode tween point. A test should place a small road beside a non-small one and assert that no exception occurs and no straight connection is added. It should also confirm that small-to-small neighbours still get exactly one straight connection.